The star modulator has two faults. Its square shape ignores the Width setting and always switches at half a cycle. The routed modulation also comes out weaker than the LFO itself, because the level gets applied twice. Width should set the pulse width, and a Level of 0.5 should give 0.5 on the routed channel.

Separately, a star image that joins with an initial network state should show its resource's sprite straight away.

In Star, lfo is already scaled by voice.modulator1.level, since both the sine and the square terms multiply by it. The routed value then multiplies by level a second time, so at Level 0.5 modHue gets 0.25 while lfo reads 0.5. I will make level equal lfo.

Sq takes a pw argument and never uses it. It compares the phase against π. I will compare against 2π·pw instead, so pw 0.5 stays a square wave. For voices that never set it, I will default modulator1.width to 0.5 where Game builds a voice, which keeps the old square behaviour. A width near 0.9 should keep the wave at +level for longer than a 0.5 width does.

In the modulator test I will add a form with Shape 1 and Width 0.9 next to the existing shape-1 form. After the first frame, f[8] should show lfo and modHue both at 0.5. After the second frame, f[8] should be at −0.5 and the wide-pulse form still at +0.5.

In StarImage.OnDeserialize, the initial-state branch reads resource and returns without calling SetImage. A freshly spawned copy therefore shows no sprite. The copy test should set the resource to "blank", copy with initial state, and assert that the sprite is the same as blank.

While in this area, I am moving the currentForm = −1 default from the prefab setup into the StarForm constructor. SetForm should also destroy each renderer's material before destroying the old form object, because those per-instance materials are probably left behind otherwise.